The logical control's cross-check between section 2 (expenses) and section 3.1 (real estate) for "Иное недвижимое имущество" needs to be pinned down. The warning that the user may have forgotten to list the property in 3.1 should appear only when an expense in section 2 has no matching property. A property in 3.1 with no expense is normal, since it may have been bought in an earlier year, and must not trigger the warning. Without a regression test, this direction of the check could quietly flip.

The rule lives in LogicalControl and reports into the RuleBlock.DifferencesSections block when run with ControlType.OnSelf. The intended semantics are one-directional: each entry in ExpencesData.OtherEstates is looked up among RealEstate.Other, not the other way round. I still need to read that rule to confirm which fields it uses to match an expense to a property. Probably it uses the property type together with the address. The test data has to be consistent on whatever it uses, or a "match" case could fail for an unrelated reason.

The test I want builds on Declarations.Sample(). It adds two "Сарай" properties at houses 7 and 9 and one expense on house 7, then asserts that the exact "Вы указали собственное значение…" message is absent. House 9 has no expense, which is the earlier-purchase case that must stay silent. Then it adds a second expense on house 11, which has no property, and asserts the message is present. That one scenario covers both directions. I keep the message text verbatim because the assertion is on string containment.

To keep the test readable I need two small helpers. One builds a shed with Class REIItemCls.Other, a type, an area, an address and an individual property type. The other builds an IOEItemData with Class IOEItemCls.Property, the "Иное недвижимое имущество" type name and its TypePropertyIndex, an amount of 100000, the area type and address, and a source of funds. The source of funds is there so that other section-2 rules don't fail the item before the cross-check runs. If the current rule turns out to be reversed, this test exposes it, and the rule itself must then be fixed.